The employee schedule report never shows the organization header, even when the user has selected a parent organization level. It should show the header whenever a non-zero parent level was chosen, so that printed schedules identify which organizational unit they cover.

Right now the code passes Session["parentLevelId"] to SelectEmpSchedule and then reads it into intLevelId. It then immediately sets that session entry to null. A few lines further down, the header check calls Convert.ToInt16(Session["parentLevelId"]) again. Converting null gives 0, so the branch that calls rptEmp.getHeader(headerID) and stores Session["reportHeader"] never runs. The cause is only the order: the session is cleared before it is checked.

I can't reuse intLevelId, because a value of 0 is bumped to 1 right after it is read. That would make the header condition true when no level was chosen. Moving the null assignment further down would also work, but it risks side effects on code in between. So I am saving the original value in a separate local, intParentLevelId, before the reset and testing that instead. A test should check two things: a non-zero parent level fills Session["reportHeader"] from getHeader, and a parent level of 0 still skips that branch.